The UI automation helper `WhenShown` can only react to a form by its Name. Framework dialogs such as PrintPreviewDialog may carry no useful Name, so tests cannot hook them. Registering by the form's class name should also work, so those dialogs can be handled.

Right now the timer tick goes through the open forms. For each one it looks in `Dialogs` for an entry whose key equals `f.Name`. If it finds one, it removes that entry and runs the action later, after the Tick returns. That works for our own forms. But a framework dialog like PrintPreviewDialog probably has an empty or unpredictable Name, so no key ever matches it and the registered action never runs. The smallest fix is to widen the match so a key also matches when it equals `f.GetType().Name`. That way callers can pass either a form name or a class name, and `WhenShown` keeps its signature.

I prefer this to adding a separate registration path for types, because it keeps one list and one "run once" removal. One edge case: a form whose Name equals another form's class name could be picked up by the wrong entry. That is unlikely, and `FirstOrDefault` still takes only one entry. I also update the doc comment. A test should show that `WhenShown("PrintPreviewDialog", ...)` fires exactly once when a preview dialog appears, and that matching by Name still works.